If the engine's background work throws an error, the exception escapes the runner and takes the whole program down with it. A failed run should instead be logged. The runner should stay alive, and it should try again the next time the engine is started or reloaded.

Right now BackgroundRunner sets the current run and then checks controller.IsRunning. If the engine is running it awaits RunAsync(run.Token); otherwise it waits on an infinite Task.Delay until the token is cancelled. Only OperationCanceledException with the run cancelled is caught. Any other exception from RunAsync propagates out of the hosted loop, which probably ends the host and the program. I will wrap the running part in a catch that only applies when the run was not cancelled. It logs through logger.Error with ModuleName. Cancellation still flows to the existing handler.

After the engine work, whether it finished, failed, or never started because the engine was not running, the loop waits on the infinite delay tied to run.Token. That way a start, stop or reload begins a fresh attempt and nothing spins in a tight retry loop. A test should make RunAsync throw and check two things: the process survives, and a later RequestStart runs the work again.